The general download-and-install service reports installs as successful when they are not. An app whose description has no install section or no result codes comes back as InstallToolCallSucceeded, as does any listed exit code even if its type is not success. Unexpected exceptions leave the result status unset. A MoveTo target can point anywhere on disk. A locally cached description is used without being checked. MSI paths with spaces break. Registry keys and token sources stay open. Callers need accurate statuses and predictable file handling, so these outcomes should be corrected.

The install outcome is decided in two places, the combined download-and-install path and the install-only path. Both use the same expression: `info.Install?.Result?.Exists(x => x.Value == rc) != false`. When Install or Result is null the null-conditional yields null, and null is not equal to false, so a description with nothing to say about its installer counts as success. When a return-code entry matches, its Type is never looked at, so a code listed as a failure also counts as success. I will treat the call as succeeded only when rc is 0 or when a matching entry has Type ReturnCodeType.Success, and compare with `== true` so that null means failure. Keeping rc 0 as success on its own keeps apps without a result list working when their tool exits cleanly. The new FailApp fixture, which has no Install or DetectInstall element, should pin this down in both paths: InstallFailedExitCodeNotSuccess with a nonzero ExitCode.

The outer catch logs and fills in Comment, but it leaves ResultStatus at whatever value it had before. A caller reading only the status could take a thrown exception for a success. I will set UnexpectedFailure there.

For MoveTo, the method creates the target directory and moves the file to any path the request names. I want it limited to the plugin's own GeneralDownload tree under CommonApplicationData. I will normalise the path with Path.GetFullPath and compare case-insensitively against that root plus a directory separator. The trailing separator stops a sibling folder with the same prefix from passing. Anything outside the tree answers BadUserRequest with a comment and a warning log, and the method returns before touching the disk. GetFullPath also collapses ".." segments, so the check runs on the resolved location and not on the text as written.

When the description download fails, the code falls back to the cached XML file whenever it exists. The test changes tamper with a cached description and take the server down. So the fallback should read the file only when XMLFileValidator reports TrustStatus.Success for it. Otherwise the request should fail the same way as when no cache exists. In the installer download, after a failed file validation the code deletes the file and sets ErrorFileValidation, but then carries on to the "Installer downloaded" log and whatever follows. Returning right there keeps that status intact.

The rest is housekeeping. appStatusDict is reached from concurrent requests, so it becomes a ConcurrentDictionary. I still need to check that its current Add or indexer calls keep compiling and behave as intended. linkedCts is disposed once the description download returns. The registry keys opened for reading and for deleting state values are closed after use. The msiexec argument quotes the file path so that a path with spaces reaches the installer whole.

Alongside this, the downloader stops enabling Ssl3, which the install test asserts. It also has to stop leaking event registrations, and it has to make a caller who joins a shared download get the same task back. Tests should pin down four things: the FailApp statuses, a tampered cache being refused when the server is down, a MoveTo outside GeneralDownload returning BadUserRequest, and the existing install and move flows still passing.